When a customer pays in cash and is given change back, the Z report and the day sheet do not count that change as cash going out. The cash total, the new float and the total taken should show the net amount actually left in the drawer.

Today RENDU_ESPECES has its own code, 0x04600000, separate from Espece. The change given is stored as a negative payment under that mode. The Z (075 ZCaisse), the day sheet and the change of a cheque (093 OVentes.10, ReglementES) only look for Espece when they sum cash. So a sale paid 50 in cash with 20 given back probably reports a 50 cash intake instead of the 30 really in the drawer.

I could add RENDU_ESPECES to each of those consumers. But they already agree on Espece, and patching each one risks missing one. Making RENDU_ESPECES an alias of Espece keeps its description and fixes all of them together. I still need to check a few things. Any switch with both names as case labels would no longer compile. ToString or description lookups may now resolve to either name. And existing data or mappings may still carry the old 0x04600000 code.

The tests should record 50 in cash plus -20 of change, then check two results. On the Z, Total Especes and Nouveau Fonds should both be 30. On the day sheet, Encaissement espèces, Nouveau fond de caisse and Total encaissé should all be 30.